Each business object calls the shared base-class helpers for persisting, deleting and closing an edit by different, often misleading names. PrintReport's delete path, for example, calls something named OpenObject. All business objects, PrintReport included, should use one consistent, accurately named set of base operations, so that the code reads the way it behaves.

Right now PrintReport's Save runs base.Save() and then CreateObject(this). The method that shows the error message and returns early, which is probably the delete path, ends with OpenObject(pID, this). The edit-form method calls FinishEdit() after the dialog closes. Those names don't say what happens: persisting, removing the record, and releasing the edit lock. Sibling classes use varying aliases for the same steps, such as StoreObjectValues, SaveToDatabase, CopyObject or RefreshData. I'm standardising on SaveObject, DeleteObject, LoadObject and ReleaseLock rather than picking one of the existing aliases, because none of those aliases describes the operation. The base class needs a look to confirm these members exist with matching signatures before I switch the callers over.

The control flow must stay exactly as it is. Save still persists only after base.Save() succeeds. The delete path still returns early after showing ErrorMessage. The lock is still released after ShowDialog, whatever the dialog result, with only OK yielding true. Tests should pin down those three behaviours, and the delete test should check that the record is actually removed. Every other business object changes the same way.